The generated C# bindings for the Sensors module, and likewise for Physics3D, Vehicles and the other modules, still refer to the core helper and runtime types by paths that no longer match where the core bindings put them. Calls to CreateDowncastable go through openplx.Core.CoreSWIG or openplx.CoreSWIG, and triggerOnInit overrides take openplx.Core.RuntimeContext. The module wrappers should resolve against the core types at their current locations so the bindings build and the overrides still match the base signature. Users see no behaviour change beyond the bindings compiling and linking again.

In this Sensors wrapper, the methods that return a RaySource or a BeamDivergence take the native pointer and hand it to global::openplx.Core.CoreSWIG.CreateDowncastable<T>, then cast the result explicitly. PulsedLidarLogic.triggerOnInit overrides a base method whose parameter is declared as global::openplx.Core.RuntimeContext, and it passes RuntimeContext.getCPtr(context) to the P/Invoke entry. The core bindings' namespaces have changed. The downcast helper CoreSWIG is now at the global level, and RuntimeContext is probably directly under openplx. Qualified names that point at the old locations no longer resolve. An override whose parameter type differs from the base's would not count as an override at all.

The fix is to point these references at the new locations: global::CoreSWIG for the downcast helper, and global::openplx.RuntimeContext for both the parameter type and the getCPtr call. I keep the global:: qualification rather than shortening the names, because these classes live inside openplx.Sensors and a partial name could bind to the wrong symbol. The other module wrappers get the same edit. Physics3D currently uses openplx.CoreSWIG and Vehicles uses the unqualified openplx.Core.CoreSWIG, and both should end up on global::CoreSWIG so the output is consistent. The explicit casts, null-pointer checks and pending-exception rethrows stay as they are. Only the type paths move.

There is one edge case. The triggerOnInit parameter has to match the base class's new signature exactly, or the override keyword fails to compile. I still need to check that the base class in the core bindings declares its parameter as openplx.RuntimeContext, and that the SWIG typemaps producing these wrappers emit the new names, so that regeneration does not bring back the old paths. A test should build every module's bindings against the current core assembly. It should also call a getter such as the RaySource accessor to confirm it returns the right downcast type, and run an init so PulsedLidarLogic.triggerOnInit reaches native code.